Each screen test class carries its own private copies of the same small helpers: invoking a form's handler, pressing Enter in a box, setting or reading a control's text, and running a scalar query. These copies have drifted, for example Get versus Text for the same job. The tests should share one set of these helpers, so they stay consistent and new screen tests do not copy them again.

FrmGiveOutTests, like FrmWholeweightTests, defines static Call, Set, Text and Scalar, and ScreenTests, FrmComeInTests, FrmMakeBagTests and FrmUpTests define some of the same helpers. Some of them also define Enter, and FrmMakeBagTests calls its reader Get. Call and Enter reach the non-public handler through reflection. Set and Text go through Ui.Find<Control>. Scalar wraps Dalyer.SqlCE.ExecuteScalar. The bodies are the same in every file, so the duplication is pure copy-paste.

The Ui test class already owns Find and Key, so that is the natural home. Making the helpers public static members of Ui and adding "using static Ui" keeps every call site unchanged, with no need to write Ui.Call and so on. I settle on Text as the name, which means FrmMakeBagTests' Get calls change. Scalar inside Ui needs the full Tallafen.Bll qualification. Each test file can then drop System.Reflection, though I should check nothing else in those files still uses it. Helpers specific to one screen, such as Tap, Rows and Weighed, stay local. The existing screen tests passing unchanged is the check here.